The retirement/move scene won't compile. Its network-task handling checks `TaskBase.TASK_STAT.FINISHED` and `SERVER_RESULT.SUCCESS`, and neither name matches the status and result enums that the rest of the project now uses. The scene's fetch-breeding-horse and set-farm-ID flows need to build and complete as before. Without that, players cannot retire or move horses.

In `Scene_MoveRetire`, the breeding-horse fetch and the `SetHorseFarmIDRepPacket` handling both follow the same pattern. They call `task.Proc()`, compare `GetStat()` against `TASK_STAT.FINISHED`, then compare `reply_code` against `SERVER_RESULT.SUCCESS`. Other scenes use a jumble of names for these same checks: `FINISHED`, `SUCCESS`, `EXEC_OK`, `kDone`, `RESULT_SUCCESS`. Those scenes are being moved to `TASK_STAT.STAT_DONE` and `SERVER_RESULT.SERVER_RESULT_OK`, which are probably the actual members of the enums. So the names this file uses are almost certainly the reason it fails to build.

I'll rename the two comparisons in each block and leave the surrounding logic alone. That covers the loop over breeding horses, the `DataSyncHelper` sync and the failure branches. One alternative would be to add alias members to the enums to keep the old names alive, but that would freeze the inconsistency in place. Matching the canonical names is what the other files already do. Beyond the build, I'll check that both flows reach their success paths with a successful reply and fall through to their existing failure handling otherwise. I should also scan this file for any other stale enum names, such as error states, that still need a look.